The mail protocol, threading strategy and mailbox account type enums have member names that don't match what they mean or what the settings screen shows. There are misspellings like a doubled "g", a threading strategy named after "history topic" when it actually means the issue number in the topic, and "Classic…" account names that describe the authorization method poorly. The enums are being renamed to clear names, so the mailbox configuration view model must follow. It has to keep building, fill its drop-downs and validate and map exactly as before, and the protocol drop-down should now read plainly as IMAP.

The mailbox settings view model builds three drop-downs from enums. The protocol list takes its visible text from the enum's ToString() and its value from the int cast. The threading-strategy list and the authorization-type list use localized labels for text and int casts for values. On top of that, the view model switches on MailboxAccountType in two places. One maps a DTO to the matching configuration VM subtype, and the other creates an empty subtype, with SwitchExpressionException for anything unknown. The Validate method also requires an expression when incoming mail is enabled and one of the two expression-based threading strategies is chosen. Every one of these points uses the current member names: IMAP4, OnlyByHistoryTopic, UsinggRegularExpressionInSubject, UsinggRegularExpressionInMailBody, ClassicImap and ClassicMicrosoftOAuth2.

Those names are being replaced. The new ones are IMAP, OnlyByIssueNumberInTopic, ByExpressionInSubject, ByExpressionInBody, UsernamePassword and MicrosoftOAuth. They now match the localized labels the UI already shows, such as "Only by issue number in topic", "By expression in the subject" and "Standard mail server - username, password". Once the enums change, this file stops compiling, so every reference has to move to the new name. I can't keep the old names as aliases here. Duplicate members in the enum would leave two spellings for one value, and the point is to remove the confusing ones.

The behaviour should stay the same apart from one visible detail. The protocol text comes from ToString(), so the drop-down entry that read "IMAP4" will now read "IMAP". That is wanted. The other lists use localizer keys that I'm not touching, so their labels stay as they are. Likewise, the SwitchExpressionException fallback and the condition in Validate stay the same. Only the names they compare against change.

The main risk is the numeric values. The select lists post (int) values, and configurations are probably stored by those integers. If the enum declarations keep their underlying values, existing mailboxes and posted forms still bind correctly. I still need to check the enum definitions and confirm that no reordering happened during the rename. Any place that serializes these enums by name, such as JSON string converters, stored strings or JavaScript in the views, would break quietly. So I should search the views and scripts for the old identifiers too, not just rely on the compiler for C#.

Other parts of the project are being adjusted in the same sweep. For example, the mailbox-to-issue service now reports WorkScheduleStatus.Planned and Failed instead of the old statuses. Anything else that refers to the old mail enum members, such as the mail reading and threading code, AutoMapper profiles and tests, has to be updated together. This file is just one consumer among several.

Tests should pin a few things down. The protocol list should produce "IMAP" and "POP3" with values equal to the enum integers. Each MailboxAccountType should map to, and create, the right VM subtype: UsernamePasswordClassicMailboxConfigurationVM, MicrosoftOAuthClassicMailboxConfigurationVM and MicrosoftGraphMailboxConfigurationVM. An undefined value should still throw SwitchExpressionException. Validation should require an expression only when incoming mail is enabled and the strategy is ByExpressionInSubject or ByExpressionInBody. It should not require one for Hybrid or OnlyByIssueNumberInTopic, or when incoming mail is disabled.